The Excel export helpers evaluate each condition into a throwaway local named `flag` or `flag2` and then test that local on the next line. In the chart-formatting routine one `flag` is reassigned about ten times for unrelated checks such as title, legend, axes, chart size and dimensions. Reading the code means jumping between assignment and use. It also invites mistakes when someone edits one check and the shared variable carries a stale value. Each condition should appear directly in the `if` it guards. Behaviour must stay exactly as it is.

Throughout this class, every decision follows one pattern: compute a boolean, store it in a local, then branch on that local. The WMF-versus-bitmap choice works this way. So do the "save only if ImageSource is not Nothing" guard, the `File.Exists(presentationPath)` checks, the `ImageSize.IsEmpty` thumbnail choice, and the workbook cleanup in the finally block. The chart routine is the worst case. A single `flag` is assigned from `HasTitle`, then `HasLegend`, then `HasAxis` for axes 1, 2 and 3. It is then reassigned from the `ChartSize` comparison, then `width > 0 && height > 0 && true`, then the clipboard's `GetDataPresent(DataFormats.Bitmap)`, and then the width and height test again. The finally block declares its own separate `bool flag`.

None of these locals is read more than once, and none is read anywhere other than the `if` on the very next line. The variable carries no information across statements. It only separates each condition from the branch it controls, so a reader has to check that nothing sits in between. The reuse also creates a trap. If someone deletes or reorders one assignment, the following `if` quietly tests whatever the previous check left behind.

Giving each local a descriptive name, such as `hasTitle` or `hasLegend`, would fix readability, but it keeps a variable that exists only to be read once. Inlining the expression into the `if` is shorter and ties each condition to its branch syntactically. The shared-variable hazard then cannot come back. The existing comments already explain what each condition means, so a name adds little. I am keeping the scope narrow and not touching the conditions themselves. For example, the redundant `&& true` in the width and height tests stays as written, so the change is purely structural and easy to review.

Evaluation order and count need checking, because several conditions call into Excel through `NewLateBinding.LateGet` or `Operators.ConditionalCompareObjectNotEqual`. Moving each expression into its `if` keeps it evaluated exactly once, at the same point, with no other statement between computation and use. The late-bound calls therefore hit Excel in the same sequence. The `&&` short-circuiting in the dimension checks is unchanged. The `CompareString(..., "Wmf", false)` comparison keeps its binary, case-sensitive semantics, and `RuntimeHelpers.GetObjectValue(workbook)` is still passed to `Information.IsNothing` as before.

Before removing the declarations, I need to confirm that no later statement in each method reads `flag` or `flag2` after its last assignment. Otherwise removing the variable would break compilation or change meaning. The compiler will catch any leftover reference, and a search of each method settles it. No other file should be affected, because these are method-local variables.

Since behaviour is meant to be identical, any tests should confirm the existing paths rather than new ones. The key checks are these. A WMF format takes the full-image path and any other format the bitmap path. A null image writes nothing to the destination path. A missing presentation file yields a null result. An empty `ImageSize` returns the full image, and a set size stretches it. Non-positive width or height leaves the chart area unresized. A clipboard without a bitmap leaves the result null. Most of these depend on Excel automation, so they are probably hard to unit test. A clean build, with the existing behaviour exercised against a sample workbook, is the realistic check.